The admin product import has four problems. Sub-department rows in the newer export, which read "Sous-dépt.:", are ignored, so products end up in the wrong category. Inventory codes that have stray whitespace or inner spaces don't match our product codes, which use dashes. Products sold by weight lose precision: 7.5 kg is stored as 8000 g instead of 7500 g. And a product listed by several suppliers keeps only the last supplier. Each import should keep every supplier, accurate stock and correct categories.

Right now the category import only treats a row as a sub-department header when the first column starts with "Sousdépt:". The newer spelling "Sous-dépt.:" falls through, so its products stay under the previous category. I'll accept both prefixes rather than drop the old one, since older exports probably still arrive. In ImportInventory, the raw first column is used as-is to look up _productsLookupByCode. A code like "AB 12 " therefore finds nothing and the row goes down the no-products branch. I'll trim the code and turn each space into a dash before the lookup, and only when it isn't null or whitespace. Each space maps to its own dash, so it's worth checking whether the source ever has double spaces.

The stock figure is rounded too early. Math.Round(qty * volume) runs before the sale-by-weight branch, which converts kilograms to grams, probably by multiplying by 1000. That conversion then scales up an already-rounded value, so 3 × 2.5 becomes 8 and then 8000 instead of 7500. I'll keep inv unrounded through the conversion and round only where it is cast to int for SetTotalInventory. Non-weight products still get the same banker's rounding as before, so only weight products change. The comment needs to say 7500.

For suppliers, the code replaces IdCategorySuppliers with a new set holding only _idCat, so the last supplier wins. I'll add to the existing set instead, creating it when it is null. The existing Contains check still stops duplicate saves and keeps _iImported accurate. Tests should cover both sub-department prefixes, a padded code with inner spaces resolving to the dashed code, a weight product at 3 × 2.5 giving 7500, and two suppliers importing the same product and both remaining.